When the library runs outside the website, as in the unit tests on Mono, reading the site root makes configuration switch to Web.config, so the tests lose their own database and mail settings. Outside a site, the root should be the program directory, with no side effects.

appRoot currently evaluates HttpRuntime.AppDomainAppPath and only falls back to AppDomain.CurrentDomain.BaseDirectory when that value is Nothing. Outside ASP.NET, just touching HttpRuntime is the problem. On Mono, the first use of HttpRuntime makes ConfigurationManager read Web.config instead of the test assembly's config. The library tests work around this with reflection: they set ".appVPath", force the switch and restore the old configSystem. That is fragile. I'd rather never reach HttpRuntime unless a request exists.

So I'll check HttpContext.Current first. With no context, I use the base directory, and HttpRuntime is never touched. Code on a non-request thread inside the site would also get BaseDirectory. Under ASP.NET that is probably the same folder, but it's worth a check. The trailing separator handling stays as it is. Then the reflection hack in the tests can go. The test that sets HttpContext.Current to exercise password mail belongs in page-level tests against the running site. A test should confirm that library tests pick up their own connection string without any workaround.